When a solution opens, the package reads whether the function call tree should be visible from the registry. That value currently ends up stored in the package's CodeVision-project flag, so the flag reflects a window preference instead of the project type. Hiding the tree can make a real CodeVision project look like a foreign one, and showing it can make any project look like a CodeVision one. The project flag should stay untouched by the tree preference. The shared native-call byte buffer also has an unclear trailing-digit name that should become a plain, descriptive name.

In the solution-open path, after an early return whose condition I still want to re-read, the code opens the extension registry key and reads FUNC_TREE_VISIBLE_REG_KEY, defaulting to 1. It then assigns the result of "!= 0" straight to IsCodeVisionProject and uses that property to decide whether to call ShowFunctionCallTree and FunctionCallTreeView.DisplayFunctionCallTree(true). The property looks like it should answer "is this a CodeVision project", not "should the tree window be shown", so the two meanings get mixed here.

The cause is plain reuse of the wrong storage. Reading the preference into the project flag overwrites whatever was there before. That value was probably set elsewhere from the project's toolchain or properties, and it is probably read by other command handlers, for example query-status or enablement code. Those handlers still need a look, but they would then act on the tree preference instead of the real project type. A user who has hidden the tree would likely see CodeVision-only commands behave as if the project were foreign, and the opposite when the tree is visible.

The fix I want is the narrowest one: read the registry value into a local bool, isTreeVisible, and branch on it. The tree show/display behaviour stays exactly as it is now, including the default of 1 meaning visible. IsCodeVisionProject is simply no longer written in this method. I considered moving the preference into a field or property of its own, but nothing outside this block needs it after the branch, so a local keeps the change small and avoids adding state.

I also rename the static buffer1 field to buffer. It is the single scratch byte array passed to the native entry points: NewProject, WizardExecute, ImportProject, UploadToArduino, UploadToBootloader and DisplayBuildResult. There is no second buffer, so the trailing digit only confuses readers. The rename has to cover every use: the constructor allocation of 261 bytes, each reallocation to Math.Max(261, length + 1), the Buffer.BlockCopy calls, the Array.Clear(buffer, 0, 261) before copying the device name, and the GetString call that reads the wizard result back. The sizes, the encodings used (Encoding.Default, and ASCII for the device name) and the order of calls stay the same. Since the field is private, the rename cannot reach callers outside this class.

Edge cases stay as they are, and I note them without changing them. The registry value is cast to int, so a value stored as another type would still throw there. The Array.Clear path relies on the buffer being at least 261 bytes, which holds because the constructor allocates 261 bytes and every reallocation uses Math.Max with 261. The wizard path still trims the returned string at the first null character. None of that behaviour moves with this change.

A test should pin the bug: with the tree preference set to 0 and a CodeVision project open, IsCodeVisionProject should stay true after the solution opens and the tree should not be shown. With the preference at 1 or missing, the tree should be shown and displayed, and the project flag should still be unchanged. For a non-CodeVision project with the preference at 1, the flag should remain false. The rename needs no test of its own beyond the build succeeding and the existing wizard, import and upload flows still passing paths through unchanged.